Radio and Spotify state only reaches the main window today. A Flight Instrument Panel page should also show the radio, Spotify or a moving map and drive playback and volume from its soft buttons and knobs.

Feeding a second display needs the Spotify helpers to stop working only from implicit form state. So I am making SetSpotifyButtons take the status object it renders from, and giving FillSpotifyQueue an argument. That argument probably names a target or a starting item, and null keeps today's behaviour. In this file the existing callers are the retry countdown path and the context-change check in the playback poll. They keep their current meaning by passing RadioStatus and null. The queue is still refilled only when the context name or type differs, so the position in the playlist is kept. Passing values explicitly also lets a FIPRadio page reuse the same code.

Other callers of both methods elsewhere still need a look, so each one passes an explicit status or null. A test should check that the retry countdown still sets the buttons from RadioStatus. It should also check that a context change still triggers exactly one refill, with null giving the old queue contents.